The build-type checks across the game don't agree. Code variously compares against release, production, prod or final values under several different enum spellings, so it doesn't build cleanly and it's unclear which build is which. In the build settings, the Fuse, Localytics and Swrve getters need to keep handing out release identifiers for release builds and debug identifiers otherwise, against one consistent notion of build mode.

Each getter in BuildSetting (the Fuse API key, the Localytics ID, the Swrve app ID and the Swrve app key) picks the release or debug value by comparing GeneratedBuildData.instance.type to BuildType.Release. Elsewhere the same field is compared to GeneratedBuildData.BuildType.RELEASE, BuildType.Final, BuildType.Production and BuildType.Prod. That field now carries a BuildMode value, so these references no longer line up with it. The fix is to move every comparison onto BuildMode, and here that means BuildMode.release. I'm not introducing a new helper such as an "isRelease" property. Each call site already does a one-line ternary, and keeping the comparisons direct matches what the other files are doing in the same pass.

The mapping needs care. The Production and Prod checks in GameManager and PurchaseManager become BuildMode.final, while these getters map Release to release. I want to check whether a final build should also get the release identifiers. As written, anything other than release falls through to the debug values. The DebugLogError warnings about unset keys stay as they are.

A test should pin down that each of the four getters returns the release value under BuildMode.release and the debug value otherwise. The whole project should also compile with no remaining BuildType references.